The login page's code-behind is hard to follow because of poor naming. The session value parsed from the login response lives in a public field called `l`. The portal address built from it is held in a local called `Tempaa1`. The app URL is read through an unclear alias, `MGROA`, for the `VarCode` helper, even though the same file elsewhere refers to `VarCode` directly. Please tidy this up so the names say what they hold. Login behaviour must stay exactly as it is today: the request, the parsing, the empty-session check and the loading of the portal.

Right now the login handler builds a JSON body and posts it to `MGROA.AppUrl`, where `MGROA` is a using alias for `ObroZa.Helpers.VarCode`. It then reads the response as XML and stores the text of the last `sessionGuid` element in the public field `l`. If `l` is null or empty, it hides the popup and activity indicator and treats the login as failed. Otherwise it concatenates `VarCode.AccountURL`, `l`, "&accountno=" and the account number into `Tempaa1`. That value goes into SecureStorage under "LoadedURL", is read back into `URL`, and becomes the WebContent source. The logic is fine. The problem is only that `l`, `Tempaa1` and the alias hide what they are. The alias also means the same class is reached by two names within a few dozen lines.

The plan is to rename `l` to `sessionGuid`, matching the XML element it is read from, and to rename `Tempaa1` to `portalUrl`. I will also drop the `MGROA` alias and refer to `VarCode` directly. The `ObroZa.Helpers` namespace is already imported, so `VarCode.AppUrl` resolves without the alias. I am keeping the rename local rather than, say, turning the field into a property or moving the URL building into a helper. That keeps the change purely cosmetic and easy to review. The existing comment about parsing mentions "kept in l", so it needs a small rewording to drop the old name.

The one real risk is that `l` is public. Other code or XAML might reference it, and a rename would then break the build. I still need to search the project for uses of the field. A full rebuild will catch any C# references, but a XAML binding to `l` would fail silently, so that needs a specific check. Within this file, every read and write of `l` sits in the parsing loop, the empty check and the URL concatenation, and all three get the new name.

Nothing about runtime behaviour should change. A test, or a manual login check, should confirm three things. A response with a `sessionGuid` element still leads to the portal URL built from `AccountURL`, the session value and the account number. A missing or empty `sessionGuid` still takes the failed-login branch. The request still goes to `VarCode.AppUrl`.